Exporting the dictionary to Word or HTML misbehaves. The export runs in the background, yet it updates the progress bar, status label and message boxes directly, which can fail with cross-thread errors or leave the form in an odd state. Each Word export leaves a hidden Word instance running. Database connections stay open when an export stops early or fails. Also, when the form first opens, the object list is loaded before the selected object types are known. Exports should report progress reliably, leave no stray Word process or open connection, and show the right objects from the start.

The Word and HTML export methods on this form are probably started on a worker thread, and the rest of this change only makes sense if they run off the UI thread. Even so, they write to pbExport and lblProgressTip and show RemindMessage and MessageBox boxes directly. They also call RetrieveExportSQL and read cmbProjectName.Text from that thread. WinForms controls are tied to the thread that created them, so each of these calls is a cross-thread access. The other export form in this set has the same problem and gets the same treatment, so I want both to follow one pattern.

I will send every UI touch through Invoke rather than BeginInvoke. Reads such as RetrieveExportSQL and the project name must return a value to the worker, and Invoke does that through a Func. For progress updates, a synchronous call keeps the bar and label in step with the loop. It also means the lambdas can capture objectItem without the risk of it changing before they run. Moving to a BackgroundWorker with ReportProgress would be cleaner in theory, but it means restructuring both methods, and the sibling form is not taking that route. One side effect I accept: the count query that sets pbExport.Maximum will run inside the delegate on the UI thread. It is a single scalar query, so the stall is small.

The resource leaks are the second issue. The Word path creates a Word.ApplicationClass and never quits it, so every export leaves WINWORD running in the background. That hidden instance may also still hold the saved .doc when Process.Start opens it again. I will hoist wordApp out of the try and quit it right after SaveAs with doNotSave set to false, then null it. The finally block quits it only if it is still non-null, which covers exceptions and the early return on a failed connection without quitting twice. The two connections in each method move out of the try as well, so the finally can always Close and Dispose them. In the HTML path, sqlDBMS_Document was never closed at all. sqlDBMS is already closed inside the try there, so it will be closed twice on success. I still need to check that Close and Dispose on SqlDatabaseConnectionLocal tolerate a second call. Closing the connection should also close any reader that is still open.

The finally blocks already call BusySystem(false) and reset the progress controls. Those calls now go through a single Invoke so the form is unlocked on the UI thread. One edge case: if the form has been disposed by the time that Invoke runs, it will throw. Closing is gated on btnCancel.Enabled, which BusySystem keeps disabled during the export, so this should not happen in practice.

The load issue is separate. cbTable_Click builds CheckValues from the check boxes and fills the object list, but it currently runs only after cmbProjectName is bound. Binding that combo already reloads the list, and at that point CheckValues is still empty. I will call cbTable_Click once before connecting and binding, and keep the later call so the list is filled again once the project name is in place.

For testing, I want to confirm that a Word export leaves no WINWORD process behind, on success, on a forced exception and on a failed connection. Both exports should run with no cross-thread exception, and the progress bar should reach its maximum: the object count for Word, and that count plus one for HTML. After any outcome the form should come back unlocked with "Waiting..." in the label. On first open, the object list should reflect the default check box selections.